On Mono, the section-T sizing form opens with an empty drawing area. The sketch made during load is wiped on the form's first paint, and nothing draws it again until the user presses Enter in a box. It should stay visible whenever the form repaints, without warning dialogs piling up. A second problem: if someone types a new size and clicks accept without pressing Enter, the range checks still judge the old values. An out-of-range section can then be accepted. Accept should check what is in the boxes. The other section forms need the same fixes.

DibuixarTe draws the T section straight onto the form with CreateGraphics, so nothing it draws is kept. Today it runs after load, on Enter in a size box, and when a warning form is disposed. On Mono, the load drawing happens before the form's first paint, and that paint erases it. No other path triggers a redraw, so the user sees an empty form until they press Enter. The obvious cure is to redraw on every Paint.

I can't just call DibuixarTe from a Paint handler. Every call assigns a new FrmAvis2 to the WithEvents field, which moves its FormClosing and Disposed handlers to that fresh instance. If a warning is open and the form repaints, the open warning loses its handlers, so its correction and redraw never happen. Worse, with invalid values each paint would call Show on a new warning. A warning appearing over the form can itself cause a repaint, so that could loop.

So I'll add a private flag that is true only while the Paint handler calls DibuixarTe. While it is set, DibuixarTe neither creates a new FrmAvis2 nor shows one. That applies in both places: the minimum-size branch and the branch where the web is wider than the flange or the flange is thicker than the total height. Drawing into e.Graphics would be cleaner, but that means reworking the whole routine. Keeping CreateGraphics and gating the warnings keeps the change small and the behaviour the same outside Paint.

Edge cases: if any box reads zero, DibuixarTe already does nothing, so a repaint draws nothing and warns about nothing. With values that fail a range check, a repaint also draws nothing and stays quiet. The warning still comes from the Enter, load or dispose paths. The flag goes back to false right after the call. I'll update the summary on DibuixarTe to mention Paint, and add a summary on the new handler that explains the Mono reason.

The accept problem is separate. Button1_Click runs the zero check on Val of the current text. The two range checks, though, read m_Dada1..4, which only change when DibuixarTe gets past its zero check. A value typed without Enter slips through. At the top of Button1_Click I'll load m_Dada1..4 from the four boxes so all checks see the same numbers. That means m_Dada can now hold zeros taken from the boxes. The zero check catches that case first, and DibuixarTe re-reads the boxes itself before its own zero check. The field comment must now say the values may also come from Button1_Click, and the Button1_Click summary should drop the claim that the range checks use the last drawn values. Val still stops at a comma, so "12,5" still gives 12. That is unchanged.

The same pattern goes into the I-section, T-with-bracket and rectangular forms: the flag, the gated warning creation and Show, a Paint handler, and the reload in Button1_Click. In the rectangular form, the warning is created inside the failing branch, so an early exit while painting is enough there. A test should check, on Mono, that the sketch is visible right after the form opens and after it is covered and uncovered. With invalid sizes, repaints must open no extra warnings, and an open warning must still correct values and redraw when closed. Typing an out-of-range width and clicking accept without Enter must raise the range warning and keep the form open.